When the role's values or the bag change while the forge pad is open, the chosen piece's panel keeps showing stale numbers. Examples are the strengthen gold cost, the material counts, and the pet change item counts. They only correct themselves after reselecting. The pad should redraw the selected piece right away so players see what they can actually afford.

Today onRoleInfo only calls UpdateSoluValue on an open ForgePanel. onBagList redraws the forge's lists but not the piece held in topItem. Each page computes its cost and need labels when the piece is chosen, so a gold update or a new bag leaves them frozen. I'll add a public method on ForgePanel that returns early when the pad isn't active or nothing is chosen. Otherwise it dispatches on currentPage to the page's existing hook. Strengthen re-runs SetStrengthenPanelByBageItem with the BagItem. Inlay, attached, pet change and the soul default each take the item id. Reusing those hooks avoids duplicating label logic.

Both callers need it. onRoleInfo calls it after UpdateSoluValue. onBagList calls it after the list redraw and before compose, so the lists are current first. Tests should pin labStrenCoinNum after a gold update, the strengthen need count after a bag list, and the pet change count after a bag replacement.